The worklist's right-click menu copies every RIS action from the navigation bar, whatever the selected row's status. Actions that status rules forbid for that row still show up, so users pick things that cannot run. With many navigation items the menu also grows taller than the screen, and the lower entries cannot be reached. The menu should offer only the actions the selected row's status (and procedure) allows. Actions that no status rule names should still always appear. A menu too tall for the screen should show what fits and let the user scroll to the rest, and it should stay open while scrolling.

Today ContextMenuNavigator refills the worklist menu on every Opening. It disposes the entries it added last time, walks mNavBar.NavGroups with a separator between groups, and adds a ContextMenuItem for every NavItem. Nothing checks whether the action fits the selected row. The menu's ItemClicked is simply forwarded. Nothing limits the menu's height either, so a long navigation bar gives a menu that runs off the screen.

For filtering, I'll reuse the status rules the rest of the UI uses, through GUIStatusTransitionManager.Instance. If IsStatusDependant says no for the item's RisActionKey, the action is always allowed. Otherwise I read RISShellView.getInstance().CurrentContext and ask GetAllowedActions with the context's StatusKey and the row's RP_CODE_KEY and SPS_CODE_KEY. A status-dependent action with no context or no worklist row is hidden, because nothing can confirm it. The two code columns may be missing or null, so a small helper returns a nullable decimal. I still need to check how GetAllowedActions treats null codes. Filtering inside the group loop means a group whose items are all hidden still gets its separator, which may need another look.

For height, WinForms can scroll a ToolStripDropDown through its own arrows, but those don't show up reliably on a ContextMenuStrip, and the menu is only reached through Opening. So I'll page it myself. Up and down arrow items sit first and last. ShowPage measures each entry's preferred height plus margin against the working area of the screen under the mouse. It sets Available on the entries that fit from mFirstShown on and enables each arrow only when there is something to scroll to. It clamps mFirstShown so the last page ends on the last entry. Menus that fit have the arrows removed. An open menu only resizes after PerformLayout, so ShowPage calls it. Fill resets mFirstShown and calls ShowPage on both exits, including the early return when mNavBar is null.

Scrolling comes from three places: clicking an arrow, holding the mouse over an arrow, and the wheel. A click on an item normally closes the menu. I flag arrow clicks and cancel the Closing that follows with CloseReason ItemClicked, and arrow clicks never reach the public ItemClicked event. Hovering an arrow starts a 60 ms timer. On each tick the timer checks whether the mouse is still horizontally inside the menu and at or beyond the arrow's edge, not strictly within the arrow's bounds. Entries have different heights, so the menu can shrink under the cursor. The timer stops when the menu closes, and Dispose must now dispose it. In Opened I also move the menu up if its bottom falls below the working area, because placement was worked out before paging.

One edge case is the arrows themselves. Before filling, the cleanup loop disposes only the items in mAdded. The arrows are never added through Add, so they are not in that list and survive every refill, and ShowPage moves them back to the ends if needed. Scroll returns early when the arrows aren't in the menu, so wheel events on a short menu do nothing.

Tests should pin down the following. A status-dependent action shows only for rows whose status and codes allow it, and never when no row is selected. A non-dependent action always shows. A short menu has no arrows and all entries visible. A tall menu shows only what fits, with the up arrow disabled at the top and the down arrow disabled on the last page, which ends with the last entry. An arrow click scrolls without closing the menu or raising ItemClicked. Reopening the menu starts again at the top.